The command dispatcher for the embedded web pages matches incoming urls against members of CategoryConfig whose names have nothing to do with what they are used for. ExportLabel is used as the reload command, HelpLabel as the page-height prefix, PressedOpacity as a permission request code, ResetLabel as a file-name date format, and IsSortEnabled decides whether the pager takes swipes. These names make the handler hard to read and easy to break. Every configuration member it touches should be named for its actual role, and the app's behaviour and its saved settings must stay exactly as they are.

The method I'm working in takes a url the page sends and checks it against a fixed chain of commands. The first match handles it and returns true, and a url that matches nothing returns false. Two of the commands are exact matches with Equals. One reloads the current page and one opens the page in an external viewer, and both refuse while a download is active or the history is empty. The rest are prefix matches with StartsWith. They unlock and lock touch on the scroll view, and on the pager when a flag allows it. They set the main web view's height from a dip value multiplied by DipUnit, and set the secondary view's height. They save an image, which may first ask for a storage permission. They request the next page by request id, and open a url externally.

The trouble is naming. The CategoryConfig members these checks use read like UI strings or styling values: ExportLabel, ImportLabel, OpenLabel, CloseLabel, HelpLabel, SettingsLabel, ProfileLabel, DeleteLabel, RenameLabel. The permission request code is PressedOpacity. The save-image name format is ResetLabel. The pager flag is IsSortEnabled. The comments already carry the real meaning, which is a sign the identifiers don't. Someone who edits the opacity values or the sort feature could quietly break the command protocol.

I'll rename the members after what they do. The exact-match ones get "Command" names, for example ReloadCommand and OpenPageExternallyCommand. The prefix ones get "CommandPrefix" names, such as UnlockScrollCommandPrefix, PageHeightCommandPrefix and SaveImageCommandPrefix. The others become SaveImagePermissionRequestCode, SavedImageNameFormat and IsPagerSwipeEnabled. The image file path also uses a member I'll refer to as DownloadsDirectory. I need to confirm it is the same field that was called CurrentLayoutName and holds the same value, because the comment about the file name still describes it differently. I'd rather rename than add aliases or expand the comments. Aliases would leave two names for one value, and the comments are already doing work the names should do. The sibling config members go the same way (TitleText, FooterText, the result-type ints), so the whole class reads consistently.

Nothing may change at runtime. The order of the checks matters because prefix matching can overlap, so I keep the order, and keep each Equals as Equals and each StartsWith as StartsWith. Every place that slices a url after its prefix has to use the same renamed member's Length. Otherwise the parsed height, request id or image url shifts. The values behind the renamed members must not change either.

This reaches past this file. The settings loader and writer read and write IsSortEnabled, MarginLeft and IsFilterEnabled, and those must follow the rename. The keys in the settings file come from keyNames by index, not from field names, so existing settings files should still load. The directory setup uses TitleText, FooterText, CurrentCategoryName and CurrentLocaleCode, and the entity decoder uses LabelLookup; all of those move too. I also need to check whatever handles the permission result. It probably compares against PressedOpacity, and it must now compare against SaveImagePermissionRequestCode. The comments here that mention IsSortEnabled and ResetLabel get updated as well.

A test should check that each command url still dispatches to the same branch as before. That includes a height command producing the same pixel value and a next-page command parsing the same request id. It should check that a settings round trip keeps the pager-swipe flag and the other applied keys. It should check that the permission request and its result handler agree on one code. Finally, a saved image's name should come from the same directory and date format as before.